The Telly plugin's theme elements and screens fetch bitmaps, points, render types, tap types and strings by bare numbers such as 135, 22, 150 or 10058. Nobody can tell which resource is meant. Refer to each one by a meaningful name so the code is readable and a renumbering cannot silently break it.

In CallHistoryHeaderThemeElement the constructor asks JalbeVan.BitmapCache.GetBitmap for 135 and 22. Other screens do the same kind of thing: 150 is the call history background, 120 is a point offset, and 10003 and 10058 are a type and a render style. These IDs are probably defined in a theme or resource table. Since that link lives only in the numbers, a wrong value compiles fine and shows up only as a missing or wrong resource at runtime. The code already casts named enums such as TellyRenderStyles.CallHistoryHeader, so I extend that pattern with cast enum members rather than adding constants scattered through each class.

Here, 135 becomes TellyBitmaps.HeaderFrame. 22 is a shared Pelroren bitmap, so it belongs in a separate PelrorenSubBitmaps.BackButton. Each enum value must equal its old literal exactly. The same sweep covers SpeedDialHeaderThemeElement and the voicemail, contacts and call-history screens. A test should assert each enum member's numeric value so the numbers never drift.